Several test classes enter the first level with its tutorial ended by copying the same sequence: pick the level, wait for the Start button, end the new-player teaching, tap Start, wait for BattleScene, find the BattleSceneLogic, and sometimes wait for the board to become draggable. The copies have already drifted. One stops before the board wait, and one repeats the level-picking taps inline. I want one shared way to reach the player's first move, so that a change to this flow only has to be made once.

Today DraggedJewelsMakeMatchesAndWinTheBattle does the whole entry inline. It calls PickFirstLevel and waits for "MissionMember(Clone)/Start". It calls NewPlayerTeaching.Instance.EndNewPlayerTeaching, taps Start, and waits up to 600 frames for "BattleScene". Then it waits up to 900 frames until grid[0,0] exists and its DragibleJewel is enabled. BattleSkillTests and OtherScriptsTests carry near-copies. OtherScriptsTests even re-types PickFirstLevel's three taps, and ContactMailTests does the same.

I will add an internal static helper on BattleTests that runs this sequence and returns the BattleSceneLogic. That way each caller keeps its own ToMainScreen(name) and picks its own player. Returning the logic instead of storing it in a field fits how the callers use it: BattleTests and OtherScriptsTests keep it as a local, while BattleSkillTests stores it in m_Logic. The existing private EnterFirstLevel stays, because it keeps the tutorial. PickFirstLevel has to be reachable from ContactMailTests, so its visibility needs a check.

One edge case is that BattleSkillTests' copy never waited for the board to become draggable. It waited only for the camera to reach (0, 3, -8). Once it uses the helper, it first waits for the board and then for the camera. That is probably fine, because both describe the player's turn, but the skill tests should be rerun to make sure they still pass. The tests themselves already pin down the behaviour. After the move they must still find a draggable board, make a match, and reach their outcomes. The helper's asserts fail fast with the same frame limits as before.